The row sort buffer keeps every row in memory and has no disk side. When a sort is given more rows than the buffer's capacity, the extra rows should go to a temporary storage file in sorted runs. Reading should then return every row in key order, with or without compression, and the file should be cleaned up afterwards. The buffer needs to be reachable as `VistaDB.Diagnostic.dHolder`, with readable member names (`PQAdd`, `Add_Sort`, `Peek`, `GetCount`, `Capacity`, `MaxFreeManagedMemory`), so tests and callers can drive it directly. Every existing caller should move to it.

This method sorts the rows in `rows` by `sortColumns`. It builds a sorter of type `NKFACJHHDGOLNJBDPBOAEKBJODLIHDIIMBIP.KOAHDABDKHCHOCOPPJPPEDGNLIEBOAGMJBEO`, passing compress false, a capacity of `(uint)rowCount`, a page-size out parameter, `patternRow`, a fresh temporary-file engine and true. It feeds every row in with `ALHOIMOMACDEDFDAGLIGNILECDBEKFIBPLMN(row, false)` and sorts with `LGPPMCPJKOELKDJMNGJJOKIIBFLJAFMOLEMD()`. It then pulls rows back one at a time with `HMBFKMNDCONPELKNHEFBAMNKEPKIAOKDKHDN()`, writing them over `rows` slot by slot. When `removeDuplicates` is set, it skips any row equal to the one written just before it. None of the sorter's names say what they do, and there is no way to send rows past capacity to disk.

I'm making `VistaDB.Diagnostic.dHolder` the one sort buffer, with readable members. `PQAdd` adds a row, `Add_Sort` sorts, and `Peek` takes the next row. `GetCount`, `Count` and `Capacity` report its state, and the static `MaxFreeManagedMemory` replaces the old memory probe. The disk side lives in a separate spill class. It writes each spill as a run in key order to a temporary file, sized by a page-size helper. It then merges the runs on read, and of two equal rows it takes the one from the earlier run. I'm keeping the spill code apart from the in-memory buffer rather than building file handling into the existing sorter, because that keeps the in-memory path the same for callers that never go past capacity.

In this method the change is only a type and member swap. The constructor arguments stay the same, including capacity equal to `rowCount`, so every row still fits in memory and nothing should spill here. The loop that reads `rowCount` rows and the duplicate check against `rows[j - 1]` stay as they are. One detail to keep: `PQAdd` still gets false as its second argument. I'm not sure what that flag means beyond the old one; the tests pass `holder.Count == holder.Capacity`, so it probably marks a full buffer. I need to check that false is still correct when capacity exactly matches the row count.

Other callers have to move too. The batch-size code in another file calls `dHolder.MaxFreeManagedMemory()` in place of the old static. I still need to search the project for any remaining uses of the old sorter type before removing it.

For tests, the spill tests should fill a holder with 70-row capacity with 300 rows, once with compression and once without. They should check that the reported page size is 1024, that `GetCount` drops by one with each `Peek`, and that the output is in non-decreasing key order. They should also check that every input row comes back exactly once, matched by row id and value, including rows with a null Int key. For this method, a test should show that sorting with and without `removeDuplicates` gives the same results as before.